The filter built with a set of trigger words does nothing with them: every token on a line still reaches the output. When a trigger word appears, it and everything after it on that line should be dropped, so such lines stop skewing duplicate detection.

Today the class only stores triggerWords in its constructor and overrides none of the writer calls. Every append goes straight through to the decorated writer, so the trigger words have no effect. I follow the same pattern as the comment-dropping FilterSink. The append(string, int) override, which carries words, turns on a per-line filtering state when the word is in triggerWords. While that state is on, every append overload (double, string with quote char, char) skips its call to base. flushLine clears the state and still passes the line break on, so line structure is kept. I need to check that the filtering field is declared on this class.

Some edge cases follow from this. Tokens before the trigger on the same line are kept. Matching is an exact contains, so case counts. Only words are checked, not quoted literals. startLine is not overridden, so line numbers pass through unchanged. Tests should pin down the following. The trigger and the rest of its line are dropped. Earlier tokens on that line survive. The next line is unaffected. flushLine still reaches the decorated writer.